In the CTS602 mapping code, several parameter mapping methods read the "Control.Type" register into a local variable named `_status`. The name is misleading: the value is a control type code, not a status, and the file has other status-related registers, so readers can easily confuse the two when checking which codes hide or show compressor, bypass and cooling indicators. Please rename the local in these methods so it matches the register it holds. Behaviour, the compared values and the returned results must stay exactly the same.

Right now each of the affected methods, MapParameter_167, MapParameter_172 and several others, follows the same pattern. It reads Register.GetActual("Control.Type") into a local called `_status`, compares it against a small set of literal codes (40 and 41 for the second compressor; 26, 39, 40 and 41 for momentary cooling; 13, 14 and 31 for another group), and returns 1 or 0. Some methods first return 0 when "Input.T11_Top" is negative or when Register.HasValue("Control.Type") is false. The logic is fine. Only the naming is the problem.

The cause is that `_status` describes something the value is not. The MappingRegisterDependency attributes and the GetActual calls both say "Control.Type", so calling the local a status makes it look like a different register. When someone checks which control-type codes stand for momentary cooling against the device documentation, the mismatch slows them down and invites mistakes. I'll use `controlType`, which names the register directly.

I'll keep the other locals, `_momentaryCool` and `_momentaryCooling`, as they are. Their names already say what they mean. Renaming or unifying them would widen the change without making the control-type variable any clearer. One could also pull the repeated code sets into shared helpers, since the 26/39/40/41 and 13/14/31 groups show up several times. That would be a real restructuring, though, and it would change how the file reads across many methods. This task is only about the misleading name, so I'm leaving the duplicated conditions inline and the comparisons exactly as written.

There is little room for edge cases in a rename inside method bodies. Every use of `_status` in each method has to change, including the ones inside the `_momentaryCool` and `_momentaryCooling` expressions. If one were missed, the file wouldn't compile, because the old declaration goes away. I also need to check that no method already has a local or field called `controlType` that the new name would shadow or clash with. Each declaration sits in its own method scope, so reusing the same name in each method is fine. The attributes, the register keys, the early-return guards and the ordering of the checks all stay the same.

Nothing outside these methods should need to change. The locals aren't visible outside their methods, and the method signatures and attributes stay as they are. I should still search the rest of the file for any other `_status` that reads "Control.Type", so the naming ends up consistent. Any `_status` that reads a genuine status register should keep its name.

For tests, behaviour should be pinned across the renamed methods. A table-driven test can feed each relevant Control.Type value and confirm the expected output. That covers 13, 14, 26, 31, 39, 40 and 41, plus a value outside every set. MapParameter_167 should return 1 only for 40 and 41, and MapParameter_172 should return 0 for 26, 39, 40 and 41. The methods that check T11_Top should return 0 for a negative reading whatever the control type is. The methods that check HasValue should return 0 when the register has no value. If such tests already exist, they should pass without any change.